The scene-building code has several private copies of the same widget helpers. Tabs are built one way for the menu panels and another way for the growth panels, and star rows are built three different ways. The copies have already drifted apart: one tab helper can set the starting state and the other cannot, and one star helper takes a count while another is generic over the component type. The menu panels (shop, bag, settings) should build their tab toggles with the same shared helper the other panels use, so tabs behave the same everywhere and there is a single place to fix them.

In this file, `MenuTab` creates a `UIToggle` widget under the parent, sets its `group` to the group and its `groupStop` to the index, and adds the panel's callback to `onChange`. It is used for the shop's per-mode tab rows (groups 10 plus the mode index), the bag-like panel's five tabs in group 20 (the first one kept as `WholeToggle`), and the settings panel's operation modes (group 30) and quality levels (group 31). The growth file has `GrowthTab`, which does the same thing but also takes a `bool on` and assigns `tab.value`. That is the drift I want to remove.

I'm moving the fuller version into the shared part of `Scenes` as `Tab`, keeping the optional `on = false` parameter, and deleting `MenuTab` here so every call site uses it. I keep the fuller signature instead of the narrower menu one because the growth panels already rely on it, and the menu callers pass five arguments that still fit. While I'm at it, the star-row helpers are merged into one generic `Stars<T>(name, parent)`, which makes five `Star` sprites. The battle helper that took a count was always called with 5 and named its child "Stars", so switching those callers to `Stars<StarGroup>("Stars", ...)` builds the same hierarchy. The growth and battle files change to match.

The one behavioural difference for the menu tabs is that `Tab` assigns `value = false` when it creates each toggle, and `MenuTab` never did. The assignment happens before `onChange` is hooked up, so the panels' handlers are not called by it. I still need to check how NGUI's `UIToggle` handles an explicit false compared with its default, especially for `startsActive` and group logic at startup, in case one of these panels expects a tab to begin selected. If one does, that caller should pass `on: true` and not depend on the default.

A test should build each affected prefab (shop, the bag-like panel, settings) and check that every tab toggle has the expected `group` and `groupStop`, that one callback is registered, and that no handler runs during construction. For the star rows, it should check that each `Stars` child has `Star1` through `Star5` and the right component type.